In the scrollThrough component, movePanelsLeft and movePanelsRight take a parameter called p1. That name says nothing about its role, and it reads like a partner to panel1, when in fact it is the panel that slides into view. The doc comments repeat the same vague name. Anyone wiring these methods up from buttons or other scripts has to read the body to learn which index to pass. I want the parameter and its documentation to say plainly that it is the incoming panel. Behavior must not change at all.

Both movePanelsLeft and movePanelsRight take an int p1, and it is the panel that moves in alongside the current one. Each method returns early if isMoving is set. Otherwise it records timeStartedLerping and stores the start positions of levelPanels[curPannel] and levelPanels[p1] in startPos1 and startPos2. It sets panel1 to curPannel and panel2 to p1, and computes end positions one Screen.width to the left or right. Last, it increments or decrements curPannel. The trouble is the name: p1 sits right next to panel1 and startPos1, but it actually feeds panel2, startPos2 and endPos2. That "1" invites someone to pass the wrong index.

I'm going to rename the parameter to incomingPanel in both methods and update the movePanelsLeft doc comment to match. The movePanelsRight comment only calls itself a mirror, so it can stay as is. I considered renaming panel1/panel2 and the position fields to current/incoming names too, but those are fields. Other members of the class probably read them, likely the lerp in Update, so renaming them would widen the change past these two methods. A parameter rename is purely local. Callers pass it positionally, and UnityEvent persistent calls bind by method name and signature rather than parameter name, so serialized button hookups should still resolve. I'll still glance at any C# callers in case one uses a named argument.

Since nothing else changes, there are no new edge cases. The early return on isMoving, the Screen.width offsets, the z of 0 and the curPannel step all stay as they are. Each method also still doesn't check bounds on the incoming index. A test, or a quick play-mode check, should confirm that a left press moves both panels one screen width left and advances curPannel by one. It should also confirm that a press during motion is still ignored.